The generated protobuf serializers for our game protocol messages do not build against the protobuf-net library the project references. Every Int32 field writer names the varint wire type in a way that library does not recognise, so battle results, matchmaking, chest, level-up and arena messages all fail to compile. The serializers need to build against the referenced library again. What they put on the wire must not change at all: same tags, same varint encoding, same field order, and extension data still echoed last. Servers and clients that already exchange these messages must keep interoperating.

Each Write method in this serializer handles its Int32 properties the same way. It reads the value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. That covers BothOffLine, KeyFrameStep, RandomSeed, Mode, TargetUID, BackendServer, PlayerID, ChestType, ChestLevel, Index, OldLevel and NewLevel. Non-integer fields use other wire types, for example Fixed64 for LevelUpTime, and every method ends with AppendExtensionData. Only the varint headers are a problem. The enum on the referenced ProtoWriter API probably names that member Variant, not Varint, so each of these calls fails to resolve.

I could upgrade the library to a version that spells it Varint. That touches every other serializer and the reader side too, which is far more risk than a build fix calls for. I could also cast the literal value to WireType. That compiles, but it hides what each header is, and this code relies on being readable field by field. I can't add an alias to an enum I don't own. So the fix is to use the member name the library actually exposes, WireType.Variant, at every varint header. Field numbers, the WriteInt32 calls, the Fixed64 header and the ordering of AppendExtensionData all stay exactly as they are.

The wire format is what matters most here. Variant and Varint are the same wire type 0, just under a different member name, so the tag byte for field 1 stays (1 << 3) | 0 = 0x08. A value of 300 still follows as AC 02, and a negative Int32 is still sign-extended to ten bytes. The comments about 10-byte negatives and about ReadInt32 decoding them stay accurate, so I leave them alone. Behaviour around nulls doesn't change either. A null Player1 still writes nothing for field 5, and in the task serializer Parameter is still skipped when it is 0. I'll check that no spot in these files compares against the old name or switches on it on the read side. Readers probably compare wire types through the library, but that needs a look.

The same substitution is needed in the other partial files of GamePBSerializer: the animation, chest, battle-record, task, profile and training-asset writers. Those files have a second build issue. Read(null, source) for nested items like ST_OpenChestEntry_PB and ST_Record_PB is probably ambiguous, because Read has an overload for each message type and a bare null matches all of them. Casting the null to the element type picks the intended overload. Behaviour stays the same: a fresh entry is still created for each occurrence.

I'll also search the remaining, unlisted serializer files for WireType.Varint. A single missed call keeps the build broken. It also means the fix isn't complete, because the whole partial class has to compile for any of it to work.

A test should pin down the bytes, not just check that the code compiles. Serialize a message such as MSG_C2S_Active_Chest_PB with Index 300 and assert the output is 08 AC 02. Then serialize one with a negative value and assert the field takes ten bytes after the tag. Round-trip MSG_B2BN_BattleResult_PB and MSG_S2C_PlayerLevelUp_PB through Write and Read, and check every Int32 field plus LevelUpTime. Include unknown fields in the input so the test confirms they are still echoed after the known ones. Byte-level checks against output captured from existing peers would show that compatibility is unchanged.